The command that imports users into licences from a CSV file no longer builds against the current shared libraries. The product value passed when the serialisation client starts, the import-type values, and the names on the file-reading result have all changed. The command should build again, identify itself as TelbeZa, and keep the same behaviour: the update flag means add-and-update, and without it the run only adds.

Right now the command calls serialClient.Initialiser(EnumProduit.eReport). It reads the file into a var and checks fichier.Item1 and fichier.Lignes. It then picks EnumTypeImport.UPDATE or REPLACE from isUpdate. The updated libraries probably no longer have those enum members. The element names on the tuple that FileHelper.LireLigne returns probably can't be relied on either. I'll initialise with EnumProduit.TelbeZa, the same value the sibling user and licence commands are moving to. I'll also declare the tuple type explicitly as (bool, IEnumerable<string> Lignes), so the existing Item1 and Lignes accessors work whatever names the library gives. I prefer that to chasing the library's names, because the local code then doesn't depend on them.

For the import type, isUpdate maps to AjoutEtMAJ and otherwise to Ajout, which matches the groups import command. One thing needs a look. The old non-update value was named REPLACE, and if ImportUsersLicence used it to remove users missing from the file, Ajout may not do the same. I'll check what the old value did before settling on this. Tests should check both flag mappings, the product passed to Initialiser, and that a missing or unreadable file still reports FileNotFoundException through Prompt.ShowRetourAvecErreur.